The colour controls (this composite control with its title, number box and colour swatch, and the property grid's slider drop-down) are still built on the old Common.Controls.ColorSlider. The property grid is getting drop-down editors for a level and for a colour temperature, and those use the slider from NewLib. Every slider should come from that one shared control. Then all sliders look and behave alike, and the old control no longer has to be kept in step by hand.

Right now this control's designer code declares colorSlider as Common.Controls.ColorSlider and builds it with that type. It also sets BarColorMode from ColorSlider.ColorMode.LinearBar and ThumbSlider from the nested enum ColorSlider.Slider.Default. The other settings stay the same: the bar colours Black to Red, the round-rect sizes, ThumpSliderOverlap of -1 and Value 50.1. The new level and colour-temperature editors already use NewLib.Controls.Slider, so this control and frmSlider are the ones still left on the old type.

I want to swap the type in place and leave the layout and the properties alone. That is less work than rebuilding the designer file, and it keeps the look exactly as it is. The new control's API differs in one way. The thumb-shape enum is called SliderType instead of Slider, because inside a class named Slider that name is taken. So ThumbSlider becomes Slider.SliderType.Default, and ColorMode stays a nested enum with LinearBar. The field is in the Common.Controls namespace, so a short name like Slider could be read the wrong way. I write NewLib.Controls.Slider in full, as the designer does.

Any event handlers or code-behind in this control that use ColorSlider-specific members still need a look, such as ValueChanged, ValueNoEvent or casts to the old type. The project also probably needs a reference to NewLib. A test should check that the control still shows 50.1 and still draws the Black-to-Red linear bar. It should also check that moving the slider still updates colorValue and the swatch, and that setting ValueNoEvent does not fire a change.